The sequence returned by Elements.of works only once. It wraps a single iterator, so a second enumeration yields nothing. This breaks any caller, such as the parallel view helpers, that reads elements more than once. Every enumeration should walk all the elements again from the start.

Right now Elements.of(Iterator it) takes an iterator that is already open and loops while it.hasNext(). The iterator is built once, outside the loop, when of is called: the GenIterable overload passes coll.iterator(), and bif.elems passes self.iterator(). The first foreach drains it, and any later enumeration of the same IEnumerable sees an exhausted iterator and yields nothing. Code that counts and then reads, or that runs several LINQ passes over one sequence, gets short or empty results without any error.

I'll make of take a Func<Iterator> and call it inside the iterator block, so each GetEnumerator gets a fresh iterator. The other option is to copy the elements into a buffer first, but that makes the sequence eager and costs memory. A factory keeps it lazy. The GenIterable overload and bif.elems then pass the method group (coll.iterator, self.iterator) instead of calling it. Walk in ParallelViewTests only has an iterator, so it wraps it as () => it. That stays single-use, which is fine because it enumerates just once. A test should enumerate a view's elements twice and get the same elements both times.